Several character-handling paths in CharacterManager misbehave. Changing a character's scale always resets it to 1 instead of applying the requested value. Tween setups drop most of their key/value pairs, so moves and fades ignore parameters. Moving a character can crash when the end layer is missing. Registering a character can put it into the wrong slot instead of the requested one. Checks on a target index reject valid slots once characters have been removed. The expected result is that scale, tween parameters, slot placement and target validation all do what the caller asked, and a missing layer does not crash.

I see several separate faults in CharacterManager. In the scale branch guarded by ScaleFlag, the call to SetScale on the LAppModelProxy passes the literal 1 instead of the `scale` value the caller supplied, so scaling never works. I'll pass `scale` through. In both tween-building methods, the loop that copies tweenData.HashObjects into the Hashtable runs while `i <= Count / 2`, stepping by 2. That bound has nothing to do with the length of the pair list. It stops after roughly half the pairs, and for short lists it can still read `i+1` past the end. The right condition is `i + 1 < Count`. It visits every complete pair and safely skips a trailing unpaired key.

In the position-move path, oEndLayer is dereferenced in two places without a check: once after the iTween calls, to set the Y offset, and once in the non-tween else branch. The end layer can probably be absent when the lookup fails. I'll guard the Y call after the tween, and turn the else into `else if (oEndLayer != null)`. With that change, a missing layer skips the immediate repositioning instead of throwing. The iTween move on RenderPlane still starts, because the hash doesn't depend on oEndLayer.

When a character is added, the loop takes the first slot where `IsUsed` is false and ignores the requested `no`. Everything else addresses characters by slot index, so the new character can land in a different slot from the one the caller will look up. I'll require both that the slot is unused and that `j == no`. This means the add now fails if that slot is occupied, which is the stricter and more honest outcome. I should check the callers for any that relied on first-free behaviour.

The target check compares against CharaCount, which counts living characters. Slots aren't compacted, so a valid index in a sparse array can be at or above that count and get rejected. Bounding by CharaList.Length fixes the range check. Code after that check probably still needs to confirm the slot is in use.

Tests should cover these cases:
- A scale of 2 is applied.
- A tween with three pairs includes all three keys.
- An odd-length HashObjects list doesn't throw.
- A move with no end layer doesn't crash.
- Adding at a specific free slot fills exactly that slot.
- A target index at or above the live count, but within the array, passes the range check.